Survey answer view models misbehave in three ways. When a template configures location autofill names, building an answer for a question that has no name throws. The importance warning is decided from the wrong object's "require corrective action / picture / notes" flags, so whether it appears can depend on whichever instance ran the check rather than on the answer being evaluated. Label placeholder expansion throws when a parent question has no label. Each should just work: unnamed questions never autofill, warnings reflect the answer's own requirements, and missing labels are left alone.

Today the location autofill check calls answer.question.Name.Equals(n, ...) for each configured autofill name until one matches. If a question has a null Name and LocationAutofillNames is set, that dereference throws during construction. Swapping to the static string.Equals(answer.question.Name, n, StringComparison.OrdinalIgnoreCase) keeps the case-insensitive comparison and quietly treats a null name as a non-match, which is the sensible meaning. I'll replace the old comment that only documented the crash with one stating that behaviour.

The warning computation is the subtler one. It sets model.ShowWarning using model.ImportanceLabel, model's value and IsNotAnEmail(model, v), but reads RequireCorrectiveAction, RequirePicture and RequireNotes from this. The existing comment admits this and leans on callers passing the same instance, which is fragile; any caller passing another model gets the wrong warning. Reading the flags from model makes the whole expression consistent. I still need to check the callers of this routine, since some probably pass this, in which case nothing changes for them.

The label formatting branch checks ParentModel.answer.question.Label.Contains("{") before its try block, so a null label throws outside the guarded region. Adding a null check ahead of Contains just skips formatting and keeps the existing label, matching the documented "keep the existing label" behaviour. Tests should cover a null-named question with autofill names configured (no throw, no autofill), a warning evaluated for a model whose require flags differ from the calling instance, and a parent question with a null label.